The soft-download page fails when the query string carries a bad "no"/"NO" value. A non-numeric value throws in the conversion, and an out-of-range index throws when picking the download line. Instead of an error page, visitors should get the existing "请不要修改地址栏参数!" message.

Right now the page does Convert.ToInt32("0" + base.q("no")) and throws the result away. It seems to be there only as a check, but on text like "abc" it throws a FormatException. Later the page reads Validator.StrToInt(base.q("NO"), 0), which already falls back to 0 on bad input. It then indexes strArray, which comes from splitting downUrl on "\r", with no bounds check. So a negative value, or one at or past strArray.Length, raises an IndexOutOfRangeException.

I'll swap the first conversion for Validator.StrToInt with a default of 0. That matches how the other pages in this set now parse query values, and it stops the throw without changing anything else. After the split, I'll add a guard for num < 0 or num >= strArray.Length. It calls FinalMessage with the same text and site.Dir, then Response.End, just as the earlier id check does. Response.End should stop execution before the array is indexed. A test should cover a non-numeric value, a negative value, a value equal to the line count, and a valid last index.